Each test class that checks server state after driving the app carries its own private copy of the same HTTP helper, which asks the agent API for a result using the agent's token. The copies have already drifted: some build a different path, and one sends the token under a different parameter name. The tests should all reach the agent API the same way, from one place shared with the app driver, so that a fix to how the API is addressed applies to every test at once.

Today SummonTests, SellCreditTests, ParkingTests, ReserveBayTests and the permit tests each define a static Api(AppDriver app, string endpoint, string query) that opens a fresh HttpClient, builds a URL from app.ApiAddress plus a path, the endpoint, the escaped Config.AccessToken and the query, and parses the body with JsonNode.Parse. They are meant to be identical but are not. The permit tests use the path "/www/m/Agent" and give query a default of "", while the others use "/www.citylot.example/m/Agent". ParkingTests passes the token as apiToken, not accessToken. SellCreditTests even marks its copy internal, as if it were meant to be shared. Which variant matches the stub server still needs a look.

Instead of picking one class's copy and pointing the others at it, I put the call on AppDriver itself, since every helper already takes the driver only to read ApiAddress, and the driver is what each test holds anyway. Tests then call app.Api(endpoint, query). The permit tests call it with only an endpoint, so the shared method probably needs query to be optional. Once every copy is gone, the System.Net.Http using in each file is no longer needed. Small helpers such as Balance, Permits and Bay stay in their classes and simply call the shared method.

The assertions themselves must not move: summon payment still expects 497000 on the agent and status "0" on the compound, and the insufficient-balance case expects 300 and status "1". A focused test of the shared call could pin down that readCreditBalance returns the seeded balance through the single path and token name, so that the path and parameter-name differences cannot come back.